The batch A graphs use two nodes that the project cannot supply yet: a "Number Ticker" that counts a number on an NGUI label from a start value to an end value over time, and an "Ads Priority System (Video)" that reports which ad network has a rewarded video ready for a list of placements. Without them those graphs cannot be built or run. Both nodes need to exist with the behaviour the graphs expect. The graph-node tests should also cover them, so that the counting, stop/resume, count-down and ad-network choice stay correct.

The test class for the batch A graph nodes currently covers only GetFocusNavigationActive and AttackController, and its header comment names only those two. I am adding the two nodes as uScriptLogic classes. Both follow the same pattern: a LogicEventArgs class and events that carry the outcome. I am extending this test class to cover them and updating the header comment.

For NumberTicker, the state is the from value, the to value, the duration, the elapsed time and a ticking flag. Update is the only place where time advances, and it adds Time.deltaTime capped at the duration. Stop and Resume therefore do not advance time; they set the flag, report Current and Progress and fire their events. Resume restarts ticking only if the elapsed time has not reached the duration. The value is a Lerp on the progress. Show probably writes it to the label as a whole number, since the test expects "25" and "100". In the test I step the engine by 0.25 s, which probably sets deltaTime for the later calls. I check that the label reads 25, that Progress comes back as 0.25 from Stop, and that an Update after Stop changes nothing. After Resume I call Update four times. That pins three Interping events and exactly one Finished event, so a spare Update after finishing must not fire again. Down swaps the ends. When Proportion is positive, it replaces TotalTime with the difference multiplied by Proportion. A run from 3 to 5 with 0.1 therefore lasts 0.2 s and finishes on the first Update, because the cap clamps the elapsed time. A zero duration counts as progress 1 so that nothing divides by zero.

For AdsPrioritySystemVideo I keep the networks in a fixed ordered table of names and readiness checks. Each check first tests InstanceExists, so a manager that is missing from the scene is skipped. The loop goes over placements first and then over networks. As a result, a later placement that one network has ready still wins over nothing ready for the earlier placement, and null placements are skipped.

The ad test first expects None with an empty string when no manager has a video. It then loads "EarnCoins" on UnityAdsManager, steps the engine, and asks with "Other" before "EarnCoins", expecting "UnityAds". The step is there because the load probably completes only after time passes. That timing still needs a look in the manager.